Two gamepad bugs in the settings screen. Pressing A on a toggle runs its change handler twice. After holding left or right on a slider, a quick tap in either direction does nothing until an old repeat delay runs out. Each press should act exactly once and at once.

When A is pressed on a selected Toggle, the code flips isOn and then calls onValueChanged.Invoke with the new value. Assigning isOn already fires onValueChanged when the value really changes, so every listener runs twice per press. That is wasteful at best and wrong for any handler with side effects. The fix is to assign isOn and drop the explicit Invoke calls. I'll leave a comment so nobody adds the Invoke back. I keep the isOn assignment, not SetIsOnWithoutNotify plus Invoke, because that is the simplest path.

For left/right, the `delay` timer keeps its last value after the stick is let go, so the next tap waits it out. The dpadisreleased branch already clears btnstate_dpad. Resetting `delay` to 0 there too makes a fresh tap step at once. The pad test should hold left until the volume reaches 4, go idle for a frame, tap right, and expect 5. That pins the tap responding immediately.